The Modbus port checks report their violations at the generic error level. That level does not say that these are limits the device enforces when a configuration is activated. Examples are a missing IP address or netmask, a slave ID outside 1 to 247, too many registers of a kind, duplicate mappings, and overlapping addresses or bits. The same applies to the Profinet port, the measurement block and the Xtran processing block checks.

These violations should be reported as activation errors, so users and tools can tell which problems stop a configuration from going onto the hardware. The rules and messages stay the same.

Every rule in the Modbus port's validation passes ValidationResultLevel.Error today. That covers the NotNullValidator checks on NetworkIpAddress and NetworkNetMask for Ethernet, and the 1 to 247 inclusive RangeValidator on SerialInterfaceSlaveId for serial. It also covers the per-item FieldbusMaxMappingDuplicationValidator and the family of CountValidator limits that apply only while the port is enabled. Last are the pairwise FieldbusAddressesUsageValidator and FieldbusBitDuplicationValidator on neighbouring registers. Each result carries the plain error level, so consumers cannot separate a device-side activation blocker from any other error.

All of these rules describe what the device can accept when the configuration is activated. Examples are the register capacity limits (1024 scalar components, 1024 * 8 validity flags, 120 * 16 alarms, 120 * 6 constants and so on) and the need for a valid address. So I want them reported as ValidationResultLevel.ActivationError. I still need to confirm whether that member already exists on the enum, or whether it has to be added together with its handling wherever result levels are filtered, counted or shown. Anything that tests for exactly Error, such as a "has errors" gate, probably needs a look so that activation errors are not silently ignored.

I only swap the level argument and leave every validator, message provider key, threshold and predicate untouched. A different approach would wrap the port's results afterwards and rewrite their level. That would hide the intent at each call site and would catch rules that should not be reclassified. Editing each call keeps the classification next to the rule, and it matches how the Profinet port, the measurement block and the Xtran processing block are being converted too. I convert every Error call in this port's validation, so it has no mix of levels. I do not touch levels that are already something else: the Xtran MainPath check stays at Information, and I do not promote it as part of this work.

The edge cases stay with the existing conditions. The count rules still skip a disabled port through p => !p.Port.IsDisabled, so a disabled port with too many registers still produces nothing. The alarm and constant rules still use Union, so a register matched by more than one type filter counts once. The Ethernet and serial branches are still exclusive, so a serial port never reports a missing IP. The neighbour checks still compare only registerList[i] with registerList[i + 1], so their coverage stays the same. Only the level of what they emit changes.

Beyond the Profinet, measurement block and Xtran nodes, other node types probably carry the same kind of hardware limits and need the same pass. UI icons, export gates and any localisation tied to the level name also need checking, so the new level shows up sensibly.

Tests should pin down the level of each result. A missing IP or netmask on Ethernet yields an activation error. A slave ID of 0 or 248 yields one, while 1 and 247 do not. Two sign-of-life registers on an enabled port yield one, and none appears when the port is disabled. Overlapping addresses and duplicated bits yield one. The message keys should match the earlier ones, and no result from these rules should come back at the plain Error level.